The handler that reacts to the effects setting is misspelled as "OnEffectsSettignsChanged" in AdditionalEffect and PlayerJetCamera. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

AdditionalEffect subscribes a private handler to Managers.settingsManager.OnEffectsEnabled in Awake. The handler just calls gameObject.SetActive with the new value. The class unsubscribes in a null-guarded teardown method. The handler name has "Settings" transposed to "Settigns". PlayerJetCamera carries the same misspelling in its subscription, its handler and its unsubscription. Grepping for the correct spelling misses both handlers. I want the name consistent before more listeners copy it.

The method is private and only referenced by the += and -= lines in each class. So renaming the declaration and both references keeps things consistent, and the compiler will catch any missed reference. Subscribe and unsubscribe have to name the same method, or the -= silently does nothing and the handler leaks. I'll rename all three spots together in each file. Other listeners probably copied the name too and still need a check. No test is needed beyond compiling and checking that toggling effects still shows and hides the object.